The level-complete score currently goes up the longer a player takes, because it adds 100 points per elapsed second. Slow runs beat fast ones, which rewards stalling. Faster completions should score higher, and a test should confirm that a slower run of the same level scores less.

Right now LevelCompleteManager builds the score from a 200 base, 300 for the collectable, 100 per orb, and 100 times the whole elapsed seconds. The time term grows with elapsedGameTime, so dawdling raises the score. I mean to measure time as the whole seconds left under the level's silver target, LevelManager.i.bonusTimeSilver, and clamp it at zero with the existing Mathf.Max. Then a run past the target just gets no time bonus and never goes negative. I'll update the comment's worked example to match. The cast to int truncates the difference, so partial seconds round toward zero.

In CompletionTests, after the fast gold-trophy run, I record the parsed score. On the replay I wait 5 extra seconds before walking into the goal and assert the new score is strictly lower, with both values in the failure message. That pins the direction of the time term. It should also hold when the slower run ends past the silver target, as long as the fast run got a positive time bonus.